The maintenance menu does not label its buttons: they show no readable module name, and the dark backgrounds make any text hard to see. Nobody can tell which button opens Products, Customers, Suppliers, Authors and so on. Each button should carry the name of the module it opens. Those names should match the titles the point-of-sale main window already uses for the same modules, and they should come from one shared place so the two never drift apart.

VariablesIniciales in Utilidades holds shared start-up state today, such as stringComponente_Interno, activarRedimensionar and the obtenerCodis helper. It holds none of the maintenance module names. The menu has nowhere to get "Productos", "Clientes", "Proveedores" and the rest, so the texts would have to be typed again inside the menu form. The point-of-sale title code probably spells them on its own as well.

I'll add the names to VariablesIniciales as Public Const strings. The menu can then import the class and refer to them directly, with no instance. I'm choosing this over literals in the menu because the whole point is that menu labels and window titles agree, and one definition does that. Constants get compiled into each caller, so renaming one means rebuilding the projects that use it. The accented name, Géneros, needs the file's encoding kept intact. NOMBRE_Arreglos is cased differently from the rest; it is a public name, so I'll leave it as callers will reference it.

The SINLI import button is not a maintenance module, so its label stays a plain literal in the menu. A test should open the menu the way start-up does, through Instance. It should then click buttons such as EmployeesButton, CloseButton and GenresButton and check that each opens its module. It could also check the button texts against these names.